The equipment panel has three bugs. It keeps its event subscriptions after it is destroyed. When the currency changes, the panel refreshes out of its current upgrade mode. The next role-level requirement lookup compares against the role's level rather than the equipment's current level, so it shows the wrong requirement.

In onDestroy the panel closes the EquipInfoPanel, but it never unregisters the listeners it subscribed to. That means handlers like OnShuiTelvarelChanged can still fire against a destroyed view. I'll call the existing EventRemove at the start of onDestroy. I should check that EventRemove tolerates being called when nothing was registered.

OnShuiTelvarelChanged calls UpdatePanel() with no arguments. That probably falls back to a default mode and drops the upgrade/advance state the user is in. Passing _isUpgrade keeps the current tab.

In the lookup over RoleUpLevelCfg, the loop returns the first CfgId whose EquipLevelLimit exceeds roleLv. The threshold should depend on the equipment's level, curLevel, so I'll compare against that. If nothing exceeds it, the existing fallthrough after the loop still applies.

Tests should check three things. The handler does not fire after destroy. A currency change keeps upgrade mode. The lookup returns the first config whose limit is above the equipment's level.